The album and export tests have two gaps. The Html album test demands a shortcut on the real desktop of whichever machine runs it. That ties a test about the 年月一覧 pages to the user's desktop and probably to the Windows shell. The 写真出力 test imports two photos with no position, so the map output path never runs. One photo should get a position, with map output left on and address lookup off, and exporting should still write both captioned, shrunk copies. Under Mono no map should appear.

HtmlAlbumOfTheYearMonthList checks the index, the year list and 2020.html, which must hold exactly one link, to 2020-05.html. Its last check is that 写真一覧html.lnk exists in Environment.SpecialFolder.DesktopDirectory. That check is about something outside the output folder. It writes to, or depends on, the real desktop and probably needs the Windows shell to make a .lnk. So I drop it and keep the test on what the album itself writes beside the settings. The summary should then name the three pages that are checked rather than a shortcut. Whether the shortcut is still made at all is for the production side to decide, and it still needs a look there.

ExportWritesCaptionedShrunkCopies starts from ImportTwoPhotosAndStart. Neither photo has coordinates, so the map option in frmPutJPG has nothing to act on. To reach that path I give IMG_0002.JPG a position directly in the database. I open it with pConnectPhotoInfoMDB(pOLEDB) and run an UPDATE on T_JPGINFO that sets 緯度数値 and 経度数値. Then I close it with pOLEDBDisConnectDB. Driving this through the UI would need a form for editing positions, which is more than the test is about. The direct update keeps the setup small.

With a position present, the address option in frmOutPut would probably try a lookup that depends on something outside the test. So in the 文字の出力設定 callback I clear ChkAddress along with setting red and 大. I also assert that p.ChkPutMap.Checked is true after CmdGetFilesAll. That proves the map branch is actually requested by default, and the test is not passing just because map output was off. IMG_0001.JPG keeps no position, which covers the mixed case in one run.

The test should pin down several things. Both files are still written with the 撮影日時 + ファイル名 name. The date is still drawn in red at the top left, with the shooting time. The copies are shrunk to 400. The photo with a position must not break the export or change its caption. Under Mono no map is produced, so the test should not expect a map file there. The summary needs to say this, so a reader knows a missing map is intended on that runtime.